The update check service is harder to read than it needs to be. The constructor takes a parameter named `Log` with a capital letter, which breaks the usual convention for parameters. The update notification type is spelled out with its full namespace `Watermark.Models` everywhere it appears. Building the GET request takes three statements and a throwaway variable. I want a tidy-up that makes the class read cleanly. Behaviour must stay exactly the same, including the requests sent, the logging and the event raised, so later maintenance is less error-prone.

Right now `UpdateCheckService` takes `ILog Log` in its constructor and assigns it to `_log`. The worker completion handler, `FetchUpdateNotification` and `OnUpdateAvailable` all name the model as `Watermark.Models.UpdateNotification`. The fetch method creates a `RestRequest` named `restRequest`, sets its `Method` to `Method.GET`, then copies it into a second local `request` before calling `restClient.Execute<...>`. None of this is wrong. It is just noise. I'm doing the same kind of cleanup in other places, for example giving meaningful local names to the split parts in `WindowPlacement`, and this class fits that pass.

I'll rename the parameter to `log`. Nothing depends on a constructor parameter name, apart from callers that use named arguments, and those are probably rare; I'll search for `Log:` to be sure. I'll shorten the model references to `UpdateNotification`. This needs the `Watermark.Models` namespace to be in scope, and it must not collide with another type of the same name. The handler delegate is called `UpdateNotificationHandler` and the event is `UpdateNotificationEvent`, so those names differ. Still, I need to check the usings and the enclosing namespace before relying on the short name. If it turns out ambiguous, I'd keep the qualified name rather than add an alias. For the request, an object initializer `new RestRequest { Method = Method.GET }` produces the same object without the redundant local.

The log format strings, the status code check and the return of `restResponse.Data` stay as they are. A test should stub the endpoint and confirm three things still hold. First, a 200 response yields a notification whose `Silent` flag matches the check mode. Second, a non-OK status still takes the existing failure path. Third, the update event still fires with the deserialized notification.